The GB50017-2013 equation classes log their governing formulas with `EQuationPriority.MAIN`. This includes slip-critical bolt shear capacity (11.4.2-1), bolt tension capacities, and weld stress checks. They should be logged at `EQuationPriority.High`, so the priority levels are consistent across the equation set and reports filtered by priority show these code equations at the intended level. Both logging paths must behave the same way: the one that applies a times factor and the one that does not.

In this equation class, the log call has two branches. When `MustApplyTimesFactor(TimesFactor)` is true, the formula is logged with the factor multiplied in front of 0.9·k·n_f·μ·P. Otherwise it is logged without the factor. Both branches pass the clause reference "11.4.2-1" and `EQuationPriority.MAIN` to `AddEquationToLog`. The priority is the only thing I am changing. It becomes `EQuationPriority.High` in both branches. The format strings and argument arrays stay exactly as they are, so the rendered equation text does not change.

The same two-branch pattern, with `MAIN` hard-coded, appears in the other equation classes too: 11.4.2-2, 11.2.5-1, 11.4.1-5, 11.4.1-6, 11.2.1-2, 11.4.1-1 and probably more. I will edit each call site rather than try to redefine or alias `MAIN` in the enum. Aliasing would silently affect every other caller that uses `MAIN` on purpose. Per-site edits keep the reclassification limited to these code equations. It is easy to miss one of the two branches in a file, which would leave output inconsistent depending on whether a times factor applies. So I will check both branches in every file. I still need to look at how `AddEquationToLog` and any report filtering treat `High` compared with `MAIN`, to confirm the ordering and visibility come out as intended.

For tests, I would check that this equation's log entry has priority `High` and clause "11.4.2-1" in both the factored and unfactored paths. I would also check that the logged text is unchanged. A sweep over the equation classes asserting that none still log with `MAIN` would catch any missed call site.